Players whose dragon-slain count is between 90 and 99 do not get the first-dragon trophy reported. Players with between 900 and 999 total plays do not get the 100-games trophy reported. Both show as not earned, although the counts qualify. These ranges should report the lower trophy, as every other count below the next tier already does.

In AchievementManager, the dragon check reports "1ST DRAGON DEFEATED" only when the stored count is above 0 and below 90. The TotalPlays check reports "PLAY 100 GAMES" only when the count is above 99 and below 900. The comments next to these checks say the counts 90–99 and 900–999 fall through to NOT_EARNED. The cause is that the upper bounds are set below the next tier's threshold. That leaves a gap before the higher trophy takes over, probably at 100 and 1000 given the "100 or 1000" note. The fix is to raise each upper bound to the next tier's threshold (100 and 1000) and drop the comments that describe the gap. I am not reordering or restructuring the branches. I still need to check that the next tier's branches start exactly at 100 and 1000, so that no count matches two tiers or none. Tests should cover counts at 89, 90, 99 and 100 for dragons, and 899, 900, 999 and 1000 for plays.